The payment configuration service client, like the other generated service proxies in the project, still defaults to a plain "http" endpoint address, and its binding is not set up for transport-level communication. The payment services are to be reached over HTTPS, so a client built with the default or endpoint-configuration constructor should come out ready for an "https" address without every caller having to adjust the binding by hand. Without this, calls fail or need extra setup whenever the real endpoint is HTTPS-only.

Right now `GetEndpointAddress` returns an "http" URL for `Torvozo_PaymentConfigurationServicePort`. The parameterless and `EndpointConfiguration` constructors take the binding from `GetDefaultBinding`/`GetBindingForEndpoint` and only set the endpoint name. The binding's security mode is therefore whatever that helper produces, probably `None` for a plain-http service. If someone points this client at an https address, WCF's `BasicHttpBinding` would probably reject the scheme, because the binding expects http unless its security mode is `Transport`.

I plan to switch the default address to "https" and, in both of those constructors, cast `this.Endpoint.Binding` to `BasicHttpBinding` and set `Security.Mode` to `BasicHttpSecurityMode.Transport`. I could change `GetBindingForEndpoint` itself instead. I'm keeping the adjustment in the constructors because the same edit is being made across the inventory, permission, payment shift, indicator and execution status proxies, and the pattern should be identical everywhere. The cast assumes `GetBindingForEndpoint` hands back a `BasicHttpBinding` for this port; I still need to confirm that, or construction throws. The constructors that take a `remoteAddress` or an explicit binding are left as they are. Callers using them still control the binding, so they still need a look to see whether any of them pass https addresses with an untouched default binding.

A test should build the client with the parameterless constructor and with `EndpointConfiguration.Torvozo_PaymentConfigurationServicePort`. For each, it should assert that the endpoint URI scheme is "https", that the binding is a `BasicHttpBinding` whose `Security.Mode` is `Transport`, and that the endpoint name is still set as before.